Several layout settings carry member names that say nothing about what they hold. The rows-per-page count on the header, terminal-assignment, cable-map, cable-list and connection-list settings is one example. The set of circuits that a cable list or connection list covers is another, and it even has a different opaque name on each of those two types. Anyone reading the XML load/save code or the rendering code has to guess what these fields mean. I want them to have clear, consistent names everywhere they are used. Saved files and behaviour must stay exactly as they are.

Right now the XML reader fills each settings object field by field. For the header, the terminal-assignment settings, the cable list, the cable-map definition and the connection list, it reads the integer attribute keyed by _f45e5_ into a member named _f11f3_. That member is the rows-per-page value, which I can tell from how it sits next to header_on and the leading values and from how the writer emits it. The cable-list reader stores its circuit selection, titles and circuit_ids in _f2df5_. The connection-list reader stores exactly the same kind of FlexListAttribs data in _f2df6_. The two names differ even though the concept is the same, so nothing tells a reader that they are the same thing.

The problem is purely one of readability. The code works, but every reader has to work out what _f11f3_, _f2df5_ and _f2df6_ hold from the context around them. I plan to rename _f11f3_ to rows_per_page everywhere. I also plan to give both circuit-selection members the single name covered_circuits, so the cable-list and connection-list code reads the same way. I thought about keeping the old members and adding well-named properties that forward to them. That only doubles the surface, and the opaque names would keep spreading. I also thought about separate names for the cable and connection variants. But they hold the same FlexListAttribs and go through identical paths, including all_circuits, user_select, and the shared ReadParameterEntries and Ser_DisplayFileList. One name fits them better.

The XML attribute and element keys stay untouched. _f45e5_ is still the key for the rows-per-page attribute, and the all-circuits marker comparison against _f4660_ stays as it is. The on-disk format therefore does not move. The reading logic also stays the same. An empty parameters element still leaves the selection alone. A non-all selection is still switched to user_select before the entries are read. Titles are still replaced only when elem_list is non-empty. circuit_ids are still assigned only when index_list.Count equals elem_list.Count, and two empty lists still match.

The rename has to cover every user at once, or the build breaks. That means the class definitions that declare these members, which I still need to update. It means the writer, which compares each value against _init.rows_per_page and passes covered_circuits into Ser_DisplayFileList. It also means the rendering code for cable and connection lists, which rebuilds titles from circuit_ids or the reverse. Any UI or property-editor code that touches these members needs the same treatment. I also need to check whether anything finds these members by name through reflection or binding strings, because the compiler would not catch those.

For edge cases, rows_per_page must still default from whatever the constructors set, because the writer skips the attribute when the value equals the _init value. If that default changed by accident, files would start writing or dropping the attribute. I am only renaming, so the defaults should carry over unchanged. I still want to confirm that against the type declarations.

A test should load a document that has a non-default rows-per-page on each of the five settings types and check the values. It should also load a cable list and a connection list with both an all-circuits selection and a user selection with entries, then save and reload. The XML output should be byte-identical to what the current code produces. covered_circuits.selection, titles and circuit_ids should come back as they went in, including the case with no entries where circuit_ids ends up as an empty list.